Preloading currently has only one real behaviour: with the mode set to On, every location and dungeon room is held loaded for the whole session. Players who leave the setting on automatic get no help, although loading the places near them and ahead of their path would smooth play at a fraction of the memory. Automatic should preload nearby places while a world runs, report progress, and let them go when the world closes. Separately, building pieces hidden by Wire's Shadows should count as shadow-casting, and be shown again when handed back, without breaking things when that mod is absent.

The preload test covers only the explicit On mode. It runs a world twice and checks that six locations and dungeon rooms are kept loaded and that the shader warm-up repeats once ZNet.OnDestroy clears the world's state. Nothing checks what a plain game with no Loading setting does, because today automatic simply does nothing. I want automatic to mean predictive preloading, so the test needs a first phase on a fresh game with no configuration. It should expect the "Preloading nearby places: 100%" progress line. Then, after StandInWorld.Unload, it should find a summary saying a non-zero number of places were loaded ahead. A zero count would mean the prediction never fired, so the regex insists on at least one. The existing On loop stays as it is and reuses the same log variable.

The Wire's Shadows compat goes into the same present/absent loop as the trader and weather mods, where it fits naturally. A piece that mod has hidden is left with its shadow casting set to ShadowsOnly. My shadow logic must treat it as still casting shadows, but only when the mod is actually loaded. When I hand a piece back, the mod should be asked to show it again, and that should happen as a batch closed by HandBackDone rather than one call per piece. The key check is the absent case: the renderer must stay at ShadowsOnly, because nothing may touch it on the mod's behalf. When the mod is present, the renderer ends up at On. The test's name widens to cover shadows.

Folding this into the existing loop, instead of writing a separate test, keeps the "use the mod when present, otherwise let the game's answer stand" rule tested in one place for every integration.

One more place needs care. The network test currently picks its summary with Single over lines containing "settled pieces". With shadow handling growing, more log lines may mention settled pieces during unload, and Single would throw. I'll match the exact "Shadow (settled pieces): " and "Skip settled pieces: " prefixes and take the last one, falling back to an empty string so the regex assertion fails with a readable message rather than an exception.